The rider customisation screen has two display problems. The board colour row shows red twice and only five greys: the slot after the 24 hues is still treated as a saturated colour at hue 360, which is the same as hue 0. Black never appears. Icon rows (for example Head) whose list has fewer items than the row has slots do not wrap properly: the index can stay out of range. Every colour row should show 24 distinct hues followed by 6 distinct greys. Short icon lists should repeat round to fill all seven slots of the row.

In Menu_HSVList, SaturationAt, ValueAt and the matching Saturation and Value properties all test `id <= HueCount`. With 24 hues, id 24 therefore counts as fully saturated at full value, and HueAt gives it 360 degrees, which is the same red as id 0. The greys then run from id 25 to 29 with values 1/6 to 5/6, so black is never offered. The fix is to make the boundary strict, `< HueCount`. Then id 24 becomes the first grey at value 0 and ids 24 to 29 cover 0 to 5/6. The comments say the opposite of this, so they need rewriting too. I also change the properties, because they have to match the per-id formulas.

The second problem is in the renderer's slot loop. It computes an offset from the selected item and wraps it with a single add or subtract of the list length. The existing comment already admits this only works when the offset is smaller than the list length. With a one-item icon list and a row of 7, the offsets reach past one length, so the index stays out of range. A while loop would also work, but a remainder is simpler. Going up, it becomes `iconNumber % count`. Going down, it becomes `count + iconNumber % count`. One edge case needs care: a negative multiple of the count gives `count + 0`, which equals count. The following "greater than count minus one" check catches this and reduces it to 0, so the two checks have to stay in that order. The HSV branch needs the same treatment, using HueCount + GreyCount as the length.

For the tests, the colour part checks that converting HueAt, SaturationAt and ValueAt through fromHSV for ids 0 to 29 gives 30 distinct colours. That fails today because of the duplicate red.

For the wrap, I render a menu holding one icon list of solid lime into an off-screen 1280×720 target and count the lime pixels. I do this once with 7 items and once with 1 item, and the counts should match. I remove the renderer from the game's components so it only draws when I call it, borrow the font from the existing menu renderer, and restore the previous render targets afterwards.